The point-transform and min/max-ordering helpers in BridgeUtils are cluttered with explicit double casts that do nothing. They make simple arithmetic and comparisons hard to read and suggest a precision concern that isn't there. I want these helpers cleaned up so they read plainly, with results that stay exactly the same.

In TransformPoint, every matrix element and every point component is cast to double before it is multiplied. Once one operand of a multiply is double, C# promotes the other float operand to double anyway. Keeping the cast on the matrix element and dropping it on point[0], point[1] and point[2] therefore gives the same double products and sums. The translation term matrix[12], matrix[13] or matrix[14] is already added without a cast. The final narrowing to float stays in place, so the output is unchanged. I keep the matrix-side casts because they are what forces the whole expression into double, and removing them would quietly switch the computation to float precision.

The ordering loop compares minimum[i] and maximum[i] after casting both to double. Widening float to double is exact and keeps the order, and NaN compares false in both types. So comparing the floats directly takes the same branch in every case, including NaN and infinities, and the swap itself is untouched. No callers need to change. A test should pin down that TransformPoint gives bit-identical output for a few non-trivial matrices and points, and that the swap fires only when minimum[i] > maximum[i].